When the chosen language has no text for a key, the game shows the raw key, such as a title identifier, instead of readable words. A missing translation should show the English text, and show the key only when English lacks it as well.

Localize looks up the table for GameModel.language.ToString(). If that table or the key in it is missing, it returns iKey unchanged. A Japanese player who meets an untranslated string therefore sees something like an internal identifier. The English table is the fullest, so it is the natural second place to look. I keep the order simple: the current language first, then English, then the key itself as the last resort. I index tables with Language.EN directly rather than TryGetValue, so this assumes the English table is always loaded. When the current language is English, the second lookup only repeats the first, which does no harm.

The class and method summaries need updating to describe the fallback. A test should choose Japanese and open a dialog whose title has no Japanese entry. The title should read "Hearts" in English while a translated button still reads "はい". A level-up text should show the English form with its number.